In the pinch tracker's UpdateTracking, the local variable holding the return value is named IsFinished, yet it is true while both fingers, or the right mouse button, are still down. The name says the opposite of what the method returns. Renaming it to match would stop readers and callers misreading it.

Right now UpdateTracking in PinchTrackingData starts IsFinished at false. In the mouse branch it sets it to true while Input.GetMouseButton(1) is held. In the touch branch it sets it to Index1 >= 0 && Index2 >= 0, which is true only when both stored fingers are still found. The header comment already says the method returns true if both fingers are still touching, so the behaviour is right and only the name is backwards. I'll rename the local to isStillPinching in all four places: the declaration, the mouse assignment, the touch assignment and the return. The logic and the return value stay exactly the same.

TouchTrackingData has the same problem with NotTouchingAnymore, and a comment there explains the mismatch. I'll rename it to isStillTouching at the same time and drop that comment, so the two trackers read alike. Because this is only a rename, the tests just need to show that the return values are unchanged. Those are true while both fingers (or the mouse button) are down, and false once either stored finger lifts, even if other fingers stay on the screen.